The memory-card diagnostics test still seeds its three blocks by putting them straight into the card's backing store. A comment there explains this was needed because writing through the EPROM's block interface was not yet available. That interface now works, so the test should put the blocks on the card the way a real client would, through the opened EPROM. It should still confirm that diagnostics count and report them.

Right now DiagnosticsCountBlocks keeps the card returned by Insert(). It then calls card.Blocks.Put with hand-built S7DWStoredBlock records for OB 1, DB 5 and SDB 0, each with Bitmap = 1. Only after that does it open the card and check NrOfBlocks and the diagnostics. The comment says this shortcut exists because eprom.Block needed S7DWBlock. With the block area in place, the shortcut skips the real write path and hard-codes store details such as Bitmap that the write path should decide itself. The neighbouring tests for the station and user program are moving the same way, from the plant's store to the connection's block interface. I want this test to match them.

So I call Insert() without keeping the card, open the EPROM first, and then write each block with eprom.Block.WriteBlock(null, type, number, Mc7.Build(...), OamBlockWriteFlags.None). I assert a 0 return for every write, so that a failed write shows up at that point and not later as a wrong count. The test still has to show NrOfBlocks equal to 3 and that the diagnostics block data reflects all three. SDB 0 matters most, because it checks that a system data block with number zero goes through the normal write path and is counted.